When a new invoice line is added, it does not reliably get its IVA (tax) data. The rate is applied to whichever line is selected in the grid, which may be a different line or none at all. The result is a new line without tax data, or another line overwritten. The new line should get its own IVA values at creation, whatever the grid selection is.

Today AsignaIva always works on the row at DataGrid1.SelectedIndex. It returns early if SelectedItem is null, is not a DataRowView, or the index is negative. The new-line path calls it right after building NewRow and setting FrLOrden, and at that moment the grid selection has probably not moved to the new row yet. So the IVA columns get copied onto the wrong line, or nothing happens. There is also the risk that SelectedIndex, a view position, does not match the row index in the FraLin table.

I'll add an optional DataRow parameter after drIva. When a row is passed, AsignaIva skips the selection guard and uses that row. When no row is passed, it keeps the current selection-based behaviour, so the other callers stay unchanged. The new-line code then calls AsignaIva(null, NewRow). I prefer this to forcing the grid selection before the call, which would tie data logic to the UI state. Other callers that pass only drIva probably need a look to confirm they still mean "selected line". A test should add a line while another line is selected, and check that only the new line receives the Iva columns from its FrLIvaId.